The shop code no longer builds. When buying or selling, the results for "which one did you mean?" and "you can't afford it" are constructed with argument names that the buy and sell outcome types don't declare. Those call sites should use the types' real parameter names, so the project compiles and players still see the candidate names and the formatted price.

When the offer lookup (for buying) or the item lookup (for selling) finds more than one distinct name, both the buy and sell paths build their result with a named argument `Ambiguous:`. The cannot-afford buy result passes `FormattedPrice:`. The `BuyOutcome` and `SellOutcome` records declare `Candidates` and `PriceDisplay` instead, so these named arguments don't bind and the build fails. I could rename the record parameters to match these calls. But `PriceDisplay` already matches `ShopListingItem`, and `Candidates` matches the name the knock lookup uses for its ambiguity list. Keeping the records as they are keeps the naming consistent across the engine, so I'll change the call sites instead.

Only the argument names change. The distinct choice list and the value from `FormatResource(resource, selected.Price)` stay the same. Other code that builds these outcomes or reads `.Ambiguous` or `.FormattedPrice` probably needs the same rename, and I still need to check for it. Tests should confirm that an ambiguous buy and an ambiguous sell fill `Candidates` with the distinct names, and that a cannot-afford buy carries the formatted price in `PriceDisplay`.